A run on lead I, II or III does not map to any simulator output lead, so it drives nothing the simulator has. Those runs should drive RA, LA and LL, and the 4.109 B lead II run should drive RA. The run labels must still show the correct lead name.

Today LEAD_E numbers RA through RL as 0 to 9. LEAD_I, LEAD_II and LEAD_III follow as 10, 11 and 12, then ALL is 13 and Special is 14. _II is the same as LEAD_II. A run on lead I, II or III therefore carries a value outside the ten output leads, and so does the 4.109 B run through _II. I will make LEAD_I, LEAD_II and LEAD_III aliases of RA, LA and LL, and point _II at RA. I set ALL explicitly to RL + 4 so that ALL stays 13 and Special stays 14. Their values may be stored or compared somewhere, so they should not shift. I will also update the summary comment to state this mapping.

Making the values aliases has a cost. Enum ToString on a value that several names share is not reliable, so the Special-waveform label can no longer strip "Lead_" from p_eLead.ToString(). It will look up RunDlg2_27_1_101_1.OutputLeads by the integer value instead. Other code that prints a LEAD_E by name still needs a look. So does any switch that has separate cases for LEAD_I and RA, because after this change those cases are duplicates. Tests should check these values: LEAD_I, LEAD_II and LEAD_III equal RA, LA and LL; _II equals RA; ALL is 13 and Special is 14. A test should also check that the label shows the output-lead name.